The severity levels for the action log and the spike-removal levels have names that say little on their own. "Fatal", "Critical", "Error" and "Warning" do not show how they rank against each other, and "Full" or "Level1" do not say what gets removed. Rename them so each name states its rank and effect. Every call site in the app must keep working with the same meaning.

This form logs two failures at ErrorLevel.Fatal. One is saving an image to the desktop, and it is only logged when FormProject is not null. The other is ProfileManager.SaveAs failing on a cloned profile. Its reset-and-detect handler calls UndoAndResetAllSpikes and then DetectAndRemoveAllSpikes(SpikeRemovalLevel.Full). The library is renaming both enums to self-ranking names: Lv1_Warning, Lv2_Error and Lv3_CriticalError, and Level1_InstrumentSpikesOnly through Level3_ImproveNoisySignal_AllSpikes. The old members will no longer resolve, so this file has to follow. Fatal is the top severity, so it maps to Lv3_CriticalError. Other callers map Critical there too, so the old Fatal and Critical probably collapse into one level. Full means remove everything, and that matches Level3_ImproveNoisySignal_AllSpikes. I could keep the old names as aliases instead, but that keeps the vague names in use. Updating each call site is clearer.

The order of the two calls in the handler stays as it is, since detecting before the reset would wipe the new spikes. The null guard on FormProject also stays. Other forms that use these enums need the same update, and I still need to look for any remaining uses. A build should confirm the renames. A test should check that reset-and-detect still removes all spikes, as it did under Full. It should also check that both save failures are logged at the highest severity.